When the S-piece fitting raises L to its minimum length, the value written back into the L field is in centimetres, whatever unit the L picker shows. An mm or inch user sees a wrong number, and tapping calculate again then treats that number as their own input and gives a different loss. The written-back L should be in the picker's unit.

In the rectangular S-piece calculation, Ll, Rr and bkenar are all in centimetres by this point. When Ll is below 2 * Rr + bkenar, the code raises it and writes Ll.ToString() straight into entryl. The field is read back through the lunit picker on the next tap. With inch selected, a raised 70 cm shows as "70" and is then read as 70 inches, so the second result differs from the first.

I'll convert back where the write happens: times 10 for mm, divided by 100 for m, divided by 2.54 for inch, otherwise unchanged. That reverses the parse-side conversion, so the value round-trips. It is probably the same conversion the parse side does, but I'll check. The round S-piece in the other file has the same bug with 2 * Rr + Dd and needs the same fix. Tests should check two things in mm and inch: the entryl text after a raise, and that a second tap gives the same loss.